The RF station builds the paths to the plug-in record file, the instrument test module and the custom chip platform XML by gluing a backslash onto the working directory by hand. These paths should be built in a way that does not depend on Windows separators. That way the files resolve correctly wherever the working directory is, including under the new tests that run in a temporary directory.

Today each of the three path helpers returns Environment.CurrentDirectory plus a literal string starting with "\\": "\\CalrebexRFpluginfos.json", "\\InstrumentRFTest.dll" and "\\ItestCustomChipPlatform.xml". On a platform whose separator is not a backslash, that yields a single odd file name instead of a file inside the directory. The new RFWorkDir test fixture copies InstrumentRFTest.dll into a fresh temp directory and makes it current, and InitRFTestEnvironment then reads that file's bytes, so the lookup has to land inside Dir. Path.Combine uses the platform separator and also copes with a working directory that already ends in one, such as a drive root. I keep resolving against the working directory and not the executable folder. The comments say CheckRFVersion relies on that and that a launcher started from another directory gets a different record file, and the fixture changes CurrentDirectory for that reason.

The PlugInfo.Path values like "\\Itest\\" still carry backslashes, and whatever joins them probably needs the same look. A test should pin down that InitRFTestEnvironment succeeds from a temp working directory.